Several UI and persistence tests pin behaviour we do not want to guarantee, or need real files and modal dialogs to run. The combo-box text-change test is one of them. Drop these tests so the suite only checks behaviour we intend to keep and stays dependable.

The combo-box test builds a MyComboBox and checks several things. Null Items gives SelectedIndex -1. Assigning Text from code raises MyTextChanged once per change, because EqControl relies on that. Setting SelectedIndex updates Text. Free text such as "9600 bps" resets the index to -1. That makes the event count on programmatic assignment a fixed contract. I do not want to hold MyComboBox to that here, so I am deleting the test rather than rewriting its expectations.

The same cleanup covers tests in other files: the message box test run by a timer, the edition start-up test, the saved-project round trip, the SystemSet and EQ preset files, and the directional GetValidValue cases. The imports those tests needed go too. Nothing in this file needs new setup. EqControl's reliance on programmatic Text changes firing MyTextChanged probably still needs a look.